The helper that counts the rows in a period grid is called RemoveEmptyRows. The name says it deletes rows, but it only counts the entered rows, skipping the add-row placeholder, and returns that count as a string. It leaves the grid unchanged. Readers of the save logic for CMU, Mutuelle and AMO periods are misled by this. The helper should have a name that says it returns a row count.

RemoveEmptyRows walks dgv.Rows, counts each row except the new-row placeholder, and returns the total as a decimal string. Its own doc comment already says it leaves the grid unchanged. Callers store that string in NB_DRT_CMU or NB_DRT_AMC, then parse it back with byte.Parse to decide whether to copy the first period's dates. Someone reading those callers would expect blank rows to be deleted from the grid before the count, and that is not what happens. The fix is to match the name to the behaviour, so I'm renaming it NombreDeLignes, French like the rest of the domain names.

I considered the other option of making the method actually remove empty rows. I reject it: it would change which rows the index-based reads (row 0, 1, …) pick up, and users would see a different grid. A pure rename keeps behaviour the same.

The AMO form has its own private copy with the same misleading name, used for NB_DRT_AMO and NB_PER_CC, and a comment there mentions it by name. Both need the new name so the two stay in step. Since the method is private, it should be safe to rename inside each class, but I still need to check the project for any other callers, such as other copies or reflection. A test should confirm the counts are unchanged: an empty grid gives "0", two entered periods plus the add row give "2", and the grid's row count is the same after the call.